The PNG predictor decoding routine in Splash.PDF tracks its read position in the source buffer with a variable named `foreignPosition`, although the buffer is called `original`. The name doesn't say what it indexes and makes this byte-by-byte loop harder to follow. It should be renamed to match the buffer it reads.

The decoder walks the `original` byte array row by row. For each row it reads a predictor byte (0–4: none, Sub, Up, Average, Paeth). It then reads one encoded byte per colour channel per column and writes the reconstructed value into `decoded`. A separate `decodedPosition` indexes the output, which is `nrows` bytes shorter because the predictor bytes are dropped. The input cursor is called `foreignPosition`. Nothing else here is "foreign", so the pairing with `decodedPosition` is hard to read. I'm renaming it to `originalPosition` so each cursor is named after the array it indexes.

This is a pure rename of a local variable. The start value of zero, the two post-increment reads and the predictor switch stay exactly the same, so behaviour doesn't change. The variable is local to the method, so no callers are affected. I only need to make sure every use inside the method is updated so it still compiles. Any existing decoding tests should pass unchanged.